Several LINQ calls in the tag-group and timer code, and in the flowmeter lookup in the transport code, spell out generic type arguments the compiler already infers, such as ToArray<TagGroup>() and FirstOrDefault<Flowmeter>(...). This adds noise and triggers style warnings. The calls should read cleanly with no change in behaviour.

The timer setup picks the first TagGroup whose GroupName matches and assigns it to ctg.DataservTagGroup through matchingTagGroup.ToArray<TagGroup>()[0]. The group lookup under objSyncLock does the same with results.ToArray<PLCTimer>()[0]. In both cases the source is already an IEnumerable<TagGroup> or IEnumerable<PLCTimer> coming from Cast<T>().Where(...), so the type argument is redundant. The same holds for FirstOrDefault<Flowmeter> after Cast<Flowmeter>() in the transport indexer. I drop only the explicit arguments and leave the inferred forms.

I am not replacing ToArray()[0] with First(). That would be tidier, but it changes the exception thrown when nothing matches, from IndexOutOfRangeException to InvalidOperationException, and callers might depend on the current one. The first-match behaviour with duplicate group names, which the comment already notes, stays the same. The empty-match failure stays too. The types compile identically, so no new test is needed. Existing tests for group lookup and flowmeter lookup by Display name should still pass unchanged.